The chat listener misbehaves with peers that don't behave like our own app. If a peer sends its join and a couple of chat messages in a single write, the listener doesn't reliably show each message straight away. If a peer just drops the connection without saying goodbye, the listener never reports that the peer has left. After a peer sends a leave, the listener should also close its own side. Once any of these peers is gone, a fresh connector must still be able to chat normally. This needs to work and stay working, because real networks merge writes and drop connections.

In the TCP service, the read loop in ProcessIncomingMessages calls LoadAsync with MaxMessageSize and then reads one Int32 message type. It works through a single frame per pass and always goes through _connection. When several frames arrive together, the later ones sit in the buffer. They can stay there until another LoadAsync returns, which may not happen if the peer has nothing more to send. A peer that closes makes the load return nothing. Nothing in the loop treats that as the peer leaving, so PlayerExited never fires. The loop also reads _connection, which a newly accepted peer can replace. The old loop would then read from the wrong connection.

I plan to make the loop hold on to the connection it started with, and to load only the bytes the next field still needs. When the stream ends, it raises PlayerExited for the remote player, but only if that connection is still the current one. Accepting a new peer or connecting out closes the previous connection first. Disconnect awaits the leave message before it closes, so the leave is written before the writer is disposed. The other option was to keep loading MaxMessageSize and loop over whatever is left in the buffer. That still gets no signal when the peer closes, and it still leaves partial frames to handle, so loading per field is simpler.

In the tests, ChatFixture is shared by the whole class. Its Connect returns early once a Connector exists, so a test cannot check that a new peer still gets through after others have come and gone. I'll add an optional "again" flag that builds and records a fresh Connector even when one already exists. The default behaviour stays the same for the existing tests.

The new test drives the listener with a raw TcpClient on localhost port 5150, so it controls exactly how the bytes are grouped. A small helper builds frames the way the test expects the app to write them: a big-endian Int32 type, then an optional big-endian length and UTF-8 text. The first peer sends join, "one" and "two" in one write. The listener should show exactly two messages from "Stranger". The client is then disposed without a leave, and the status should say "Just exited: Stranger". A second peer sends join then leave in one write. The test waits for "Just exited: Leaver", then reads until the stream ends, with a 20-second read timeout. This pins down that the listener closes its side. The leaver first receives the listener's own join, so the read has to drain rather than expect zero bytes.

Finally the test calls Connect(again: true). This checks that closing the earlier peers leaves the listener able to accept and chat with a real connector. One edge case needs care: a PlayerExited coming from an old connection's loop must not report a current peer as gone. That is what the identity check on the connection guards against.